The grid on the Field form no longer builds against EagleControlLibrary's FieldGrid: the eGridStyle member the form sets no longer exists there. The form must compile again and show its field list in the library's full-list layout. The Department, Category and User forms need the same treatment.

The form sets grdField.ShowColumn to EagleControlLibrary.FieldGrid.eGridStyle.FULL in three places. The first is during setup, alongside Database, UserID and Password. The second is in grdField_SizeChanged, when bNotInitialize is True. The third is after a translation change, when rbReverse is True, just before clsMDI.翻譯表格所有物件 re-translates the form. FieldGrid's eGridStyle now offers FullList_Auto, and FULL is probably no longer a member, so each of those assignments has to point at FullList_Auto.

I'm changing only the enum member. The order of the calls and the bNotInitialize and rbReverse guards stay as they are. I'm not adding a shared helper or constant for the style. The Department and Category forms repeat the same three-site pattern, while the User form sets the style at more sites, and their replacement names differ per grid: DepartmentGrid and CategoryGrid move to FullList_Auto, while UserGrid moves to User_Auto and also renames eBoolean and eCompanyGroup members. Those forms change alongside this one.

A build of the whole solution catches any remaining FULL reference. It is worth checking by hand that the field grid still shows every column after load, after a resize and after switching languages back.